Several game-mode checks compare mode ids against bare numbers, such as 9 for the one-on-one duel and 6 and 7 for the PvP and friends modes. Nothing at the call site says what those numbers mean, and a renumbering would quietly break them. Each check should name the mode it means.

In BillGame, onOppTimeOut and the opponent-left handler both decide what to do by testing currMode.getID() == 9. In that mode an opponent timeout or departure ends the turn, destroys the game and sends CmdGameModeEndNot with STATUS.FAILED and "timeOut" or "oppLeft". In the other case a timeout counts as a win for the viewer, and an opponent who leaves is replaced by an AI. The same literal 9, along with 6 and 7, appears across the end screen, timer, move menu, top bar, smile picker, bonus logic and the MpStarted getMode calls. Nothing ties them together. I'll compare against the named constant Game.GameMode.ID_1P1 here, and use the same constants in the other files.

Behaviour should not change at all, provided ID_1P1 really equals 9, ID_PVP equals 6 and ID_FRIENDS equals 7. That is worth checking in GameMode. A test should confirm that a mode-9 timeout still yields FAILED with "timeOut", and that an opponent leaving still yields "oppLeft". The comments that mention "mode 9" could stay, though naming the constant in them would read better.